The kaplama hanesi sector code no longer builds against the shared framework. The data, UI and document libraries now live under the `CY` namespaces, but this code still refers to them by their old `ALMERO` names. That includes the `using` lines and fully qualified calls inside the business-rule hooks, such as the text shortener, the error type and the null/empty check. The sector should compile and behave exactly as before against the renamed libraries, with every user-facing message unchanged. A test project should be able to open a data file, load the demo and run the sector's registered tests.

The hooks file binds the data engine's business events to kaplama hanesi rules. It imports `ALMERO.Veri` at the top, and in several places it also names framework members by their full path. When it builds invoice lines from dispatch lines, it shortens the description with `ALMERO.Veri.Tr.Kisalt(..., 250)`. This happens both for the priced goods line and for the "ek bedeller" line, which is added when `ekBedel` has an absolute value of at least 0.01. The hazardous-waste delivery check throws `ALMERO.Veri.Hata` listing the missing mandatory fields. `BanyoOnce` reads `alt_limit` and `ust_limit` through `ALMERO.Veri.Cevir.NullVeyaBos`. It also throws `ALMERO.Veri.Hata` in three cases: a chemical top-up without material or quantity, a bath change without waste code or quantity, and an attempt to undo a bath change whose waste record has left the "depoda" state.

The cause is simple. The framework's namespaces are now `CY.Veri`, `CY.Arayuz` and `CY.Belge`. Every `ALMERO.*` reference in the sector fails to resolve, including the fully qualified ones that the `using` line alone would not fix. Nothing in the rules themselves is wrong.

I'll do a pure rename. The `using` becomes `CY.Veri`, and each fully qualified `ALMERO.Veri.X` becomes `CY.Veri.X`. The code itself suggests an alternative: since `CY.Veri` is imported, I could drop the qualification and write `Tr.Kisalt`, `Hata` and `Cevir.NullVeyaBos`. I'm choosing not to. The qualified form was probably written deliberately, perhaps to avoid an ambiguity with a sector-side name. I'd rather keep this step mechanical and not find out about such a clash through a compile error or, worse, a different type being picked. `DogrulamaHatasi` is already unqualified in `BanyoOnce`, and I leave it as it is.

Behaviour must stay identical. The 250-character limit, the 0.01 threshold, the `limit_disi` computation and every Turkish error message keep their exact text, since users and possibly tests match on them. The only thing that changes is where the compiler finds the types.

Other files need the same treatment. The UI pages swap `ALMERO.Arayuz`, `ALMERO.Belge` and `ALMERO.Veri` for their `CY` counterparts. The reconciliation report has a `using static ALMERO.Veri.Tr`, which becomes `using static CY.Veri.Tr`. While touching the delivery page, I also need to check how it opens the reconciliation report. It currently passes an anonymous object with `CariId`, and the report probably expects the parameter under a different name, likely `cari`. That needs checking against how `Gezgin.Rapor` and the report read their arguments, because a silent mismatch there would open the report unfiltered rather than fail. I also still need a project-wide search for any remaining `ALMERO` text, including project references and resource paths.

For tests, I want a separate test project that opens the application through `Uygulama.Ac` with the sector, exactly as the program does. One test opens a fresh file, where the application should report it as new, then loads the demo and checks the results. It should confirm that at least four customers exist, that a production-line piece of equipment is present, and that the first intake number matches the `MK-yyyy-0001` pattern with its first line's barcode carrying a `-01` suffix. It should also check that batches exist and that exactly two approved certificates each have an 8-character verification code. A second test runs the sector's registered tests on a demo copy. It should expect all eight to pass and verify that the data content is byte-for-byte the same afterwards. Hooks share static state keyed by record id, so the tests have to run serially, and each test should work on its own copy of a once-loaded demo file.